When a rate constraint's operation is reassigned, the setter calls the old uncache method `UncacheRateConstraintItems` on `OperationSeabedImpl`. That impl now exposes `UncacheRateConstraints`, so this code is out of step with it. Callers must use the current method so both operations drop their cached rate-constraint collections.

Right now the operation setter does the same thing to the previous operation and to the new value. It casts each to `OperationSeabedImpl`, calls `UncacheRateConstraintItems(false)`, and raises `RaiseCollectionChanged("RateConstraintItems")`. After that it updates `operationCacheReference`. The uncache method on `OperationSeabedImpl` is now named `UncacheRateConstraints`, so the old call sites need updating. Sibling setters are getting the same treatment, for example `UncacheSensitivityVariables` becoming `UncacheSensitivityList`. I will only rename the calls, not wrap or alias the old name, so the calls match the impl directly.

Both branches need changing, the one for the old operation and the one for the new value. The null checks stay exactly as they are. The collection-changed event name "RateConstraintItems" stays too, because listeners probably still key on it. Other callers of the old name elsewhere in the project still need a look. A test should reassign a constraint between two operations and check that both operations' rate-constraint collections reload and raise the change notification.